Several comments in the device models refer to an ordering property by names the registration code does not use: "orderNr", "sortOrder", "listIndex". The parameter that actually sets position is displayIndex. Anyone who searches for the term in a comment finds nothing, or takes it for a separate setting. The comments should name the real parameter so they can be trusted and checked against the code.

In this model the ConvertValueCallback lambdas for the revolutions timeout, low level and bad wiring bits each carry a comment explaining where the item lands in its pending-errors group. Those comments speak of an "orderNr" of 4 or 0. Items here are positioned through the displayIndex argument at registration, so the comments use a term that does not exist in the code. The lambdas only test flags on OnePlusLLPendingErrors, and their behaviour is fine. The only problem is the wording. I will replace "orderNr" with "displayIndex" and keep the numbers and the rest of each sentence as they are.

Other models have the same drift under different names. "sortOrder" appears in the Inclino models. "listIndex" appears in the CanJ1939 datalog parameters. There, one sentence says listIndex selects which element each item reads, which is really the converter's job, so that sentence needs rewording rather than a straight rename. While I am in those files, I will also fix neighbouring comments that have gone stale in a similar way, for example ones that name old enum values. There is nothing to test, because no code or behaviour changes. A repository search for orderNr, sortOrder and listIndex in comments is the useful check that nothing is left.